The PCB drawing grid's cell merge and unmerge has rough edges around partial or unusual selections. Reading the current merge span can fail when only a start cell is selected. Unmerging a cell that sits inside a merged block, rather than at its top-left, does nothing useful. Selection rectangles that end up empty can also misbehave. Merge and unmerge should work from any cell of a merged region and cope with incomplete selections without crashing.

The span-reading method guards only on SelStart before calling GetSelectedCells and taking Min over the result. If SelEnd is still null, probably partway through a selection, that selection is incomplete and likely leads to an exception or an empty sequence passed to Min. I'll require both ends before computing and otherwise leave the default spans of 1 and 1. UnmergeCells writes RowSpan and ColumnSpan onto whatever cell SelStart names, but that cell only carries spans when it is the merge origin. I can redirect through GetMergedMap(SelStart.Value), falling back to SelStart itself when the cell isn't covered by a merge. That seems better than making the user click the origin, and the doc comment should say the spans go to the origin.

In the selection loops the range check runs before the bound test. When startX walks past endX, CellInRange is still evaluated on an out-of-range coordinate. The second loop also keeps stepping startY even after the first loop has already exhausted X. I'll put the bounds first so short-circuiting prevents the out-of-range call, and add the startX bound to the Y loop. A test should cover unmerging from an interior cell of a 2×2 merge, asking for spans with SelEnd null, and a rectangle where no top-left cell fits, which should yield nothing rather than throw.